Numbered lists and list-style paragraphs draw the wrong numbers. A \pn paragraph with an upper-letter or roman number type does not come out as letters or roman numerals, and \ls paragraphs do not get their level's text. The painter should draw "1.", "2.", "C)", "2.a" and a bullet level's symbol exactly as the document defines them, and they should still be right after a round trip through DOCX.

The number type that reaches the painter uses small sequential codes. The other file now defines NT_UPPERALPH as 1, NT_LOWERALPH as 2, NT_UPPERROMAN as 3 and NT_LOWERROMAN as 4. Here, though, Sequence_Type defines the same kinds as powers of two: roman 1, small roman 2, alpha 4, small alpha 8, numeric 16. So any comparison between a stored type and these constants picks the wrong format. An upper-letter \pn type stored as 1 probably reads as roman here. I am renumbering Sequence_Type to match: numeric 0, alpha 1, small alpha 2, roman 3, small roman 4. I prefer that to converting the stored values, because it keeps a single encoding for every reader and writer. NUMERIC_PAREN at 32 stays unchanged. Every place that reads or writes these values, including the RTF and DOCX readers and writers, still needs a look to confirm it expects the new codes.

LF_LISTID moves from 2 to 4, and the GF_TWO_GROUP_TEXT and GF_NUMBERS_TEXT group flags move up to 134217728 and 268435456. The likely reason is that their old low bits clash with other meanings kept in the same flags fields, though LF_LISTID's new value 4 is the same as LF_ALIGN_MASK's. I still have to check that nothing persists the old bit values. The test should draw each paragraph's bullet, both from the RTF source and after a DOCX round trip. It should expect "1.", "2.", "C)", then "1.", "2.", "2.a", "3." and the symbol bullet "·".